Creating a homework through the business objects gives back nothing, and nothing is saved. Creating a solution behaves the same way. Homeworks should be persisted when created, then retrievable by id, listed among all homeworks, and deletable, just as topics already are.

Today HomeworkRepository.New and SolutionRepository.New just return null. The other repository operations, like GetOne, GetAll and Delete, probably come from the shared base repository and are already exercised for topics. So the gap is only in creation. I'll make New build a fresh entity, hand it to BusinessObjects.Session.SaveOrUpdate, and return it. Going through the session matches how the base class probably reaches persistence, and it avoids a separate save step that callers could forget.

The test has to cross session boundaries. It creates a homework in one BusinessObjects scope and checks GetOne and GetAll in a fresh scope. That way the record really reached storage and isn't just sitting in one session's cache. It then deletes in a third scope and confirms GetOne returns null in a fourth. The id assigned on save has to be usable after the first scope is disposed. Solution gets the same fix, and it probably deserves a similar test later.